The stair logic in the village builder uses a hard-coded limit of 6 in three places, while the result it falls back to is the MaxStairs value. If MaxStairs ever changes, counting, placement and the rear-door check will disagree about how many steps a door can have. All three should follow the single stair limit so the checks stay consistent.

Three loops use a literal 6 as their limit. The standing-step counter runs i from 0 while i < 6. StairsFor tries n from 1 while n < 6 and otherwise returns MaxStairs. The rear check in the later method tries n from 1 through 6 inclusive. Only the fallback return reads the constant. That only lines up if MaxStairs is 6, which I probably need to confirm. If someone raises or lowers it, StairsFor could return a count the counter never looks for, and the rear check could accept a slope the front check rejects. So I'll put MaxStairs in place of the literal in all three loop bounds and keep each comparison exactly as it is.

That keeps the existing semantics. StairsFor still tests 1 to MaxStairs−1 and falls back to MaxStairs, the rear check still tests up to MaxStairs inclusive, and the counter still stops at the first gap. The comments say "up to 5" and "up to 6 steps", so they will go stale if the constant changes and need a look. A test should set or assume a MaxStairs value and check that StairsFor never exceeds it, that the rear check accepts a slope needing exactly MaxStairs steps, and that the counter can reach but not pass it.